The mission test helper exposes two nearly identical checks for the playing screen: one asserts that every part is shown, the other that every part is hidden. The same list of nine parts (gun, health bar, control, mission UI, input control, fps, mouse look and both ammo texts) is written out twice, once with negations. That makes it easy for the two to drift apart when a part is added or renamed. The ask is for a single check that says "all shown" or "all hidden", with the mission tests updated to use it.

Today the Mission helper has two properties, PlayingScreenShown and PlayingScreenHidden. Each chains nine conditions with &&. The hidden version is the shown version with every term negated. Both test whether all parts agree, so neither is the logical negation of the other: a half-shown screen makes both false. That is the behaviour I want to keep. Tests call them after start, on level clear, on game over, and around pause and resume.

I'll collapse them into one method, PlayingScreen(bool shown). It builds an array of the nine booleans and checks with All that each equals shown. With one list, a part added or removed affects both directions at once. I rejected making Hidden simply !Shown. That would pass as soon as any single part was hidden, which weakens the pause and game-over assertions. The array-plus-All form keeps the "every part" meaning exactly. A short summary comment records that true means all shown and false means all hidden, so a reader doesn't misread false as "not fully shown". Every call site in the mission tests changes mechanically: Shown becomes PlayingScreen(true) and Hidden becomes PlayingScreen(false). Other test files should probably be searched for the old names too.

Nothing new needs testing here, since this is test infrastructure. The existing assertions are the check. The screen should read as fully shown at mission start and after resume, and fully hidden on level clear, game over and pause. If any of those now fails, the rewrite changed the semantics and I need to look again.